The attack-rating ladder is broken above B+. Values from 1.6 up to just under 1.7 come out as S, and A and A+ can never be awarded. Also, a player with more than 32 kills at last place scores 0 instead of the top amount. Both rules should behave sensibly, and the rule tests should expect the corrected results so that neither mistake comes back.

In the attack branch of `Act`'s grade lookup, the checks after "B+" (below 1.6) are "A" below 1.2, "A+" below 1.5 and "S" below 1.7. The first two can never match once "B+" has failed, so 1.6 and 1.69 come out as S, and 1.7 and 3 come out as SS. The ladder needs to keep climbing: A below 1.7, A+ below 1.8, S below 1.9, SS above that. With that ladder, the existing `ActGradeByValue` inputs 1.6 and 1.69 map to A, 1.7 to A+ and 3 to SS. I am only changing the expected string. None of the current inputs fall in the S band, so that band stays untested here.

For scoring, `PlayerMgr` indexes `scoreList` directly by kill count, and an out-of-range index is caught and printed, leaving 0. Clamping the index into the list's range makes 33 kills score the same as the last entry. The score test should then expect 400 for 33, matching 32, and 0 for -1, which now clamps to index 0, the same as the 0-kill case. This assumes `TotalScore` goes through that lookup, which I still need to confirm. The Trophy point assertion and the rest of the test stay as they are.